Signing with a certificate-backed key through this external signature class only works once per instance. After the first call to Sign, the certificate's own private-key object is unusable, so a second signature with the same instance fails, and so does any other code that still needs that key. Signing should work repeatedly without disturbing the certificate. Separately, for a DSA key the class can report a digest other than the one the DSA provider actually signs with. It should report SHA-1 for DSA, so the signature the PDF describes matches what was computed.

Right now, Sign casts certificate.PrivateKey to RSACryptoServiceProvider or DSACryptoServiceProvider inside a using statement. For RSA, it builds CspParameters with the same provider type, provider name and container as that key, keeps its key slot, sets UseExistingKey and attaches the PIN. It then opens a second provider and signs with it. If opening fails with error code -2146893814, it falls back to signing with the certificate's own key object. The DSA path does the same thing with the DSA key. In both branches, the using disposes the object it got from certificate.PrivateKey when the method exits.

That disposal is the problem. The certificate probably hands back the same key object on later reads, so disposing it leaves the certificate holding a dead provider. A second Sign on the same instance, or anything else that touches certificate.PrivateKey afterwards, then hits a disposed object. We did not create that object, so we should not dispose it. The provider we create ourselves, mycsp, is still ours, and its using stays.

The fix is to drop the using around the certificate's key in both branches and keep the rest of the flow intact. That means the CspParameters setup, the empty keyPassword becoming null, the canAddKey flag, and the fallback only when opening fails with that one error code. I considered an alternative that the code seems to invite: keep the using but read certificate.PrivateKey fresh at the fallback. It would not help, because the fallback runs inside the same scope, and the disposal at the end would still wreck later calls. Not disposing is the honest fix.

One C# detail matters for the DSA path. Once its using is gone, the DSA code would sit directly in method scope and declare parms after the RSA if-block has already declared its own parms in a nested scope. The compiler rejects a name reused that way. Rather than rename anything, I will wrap the DSA code in a plain block so its locals stay separate, and add a comment explaining why the bare block is there.

In the constructor, the DSA branch currently sets only encryptionAlgorithm to "DSA". hashAlgorithm keeps whatever was set earlier, probably from the caller's requested digest. The DSA provider signs with SHA-1, so reporting SHA-256, say, would describe a signature that was never computed that way. I will set hashAlgorithm in that branch by resolving "SHA-1" through DigestAlgorithms.GetAllowedDigests and DigestAlgorithms.GetDigest, so the name has the same normalized form the RSA path uses. I still need to check how the DSA signing code further down uses hashAlgorithm, and whether the getter for the hash algorithm simply returns this field. I expect it does, but I have not confirmed it.

Tests should pin down several things. Calling Sign twice on one instance with an RSA certificate has to succeed both times, and certificate.PrivateKey must remain usable afterwards. The same holds for a DSA certificate. A DSA certificate created with a non-SHA-1 digest request should report SHA-1. The RSA fallback, where opening with the PIN fails with -2146893814, should still sign through the certificate's key and leave that key usable. Any other CryptographicException, including one thrown after the provider opened, should still be rethrown.